The test classes each carry their own copy of two small routines: loading a scene and running a frame so its objects have started, and tapping a key. The copies have drifted apart. The menu tests' key tap presses, runs a frame and releases, but never runs the frame that sees the release, while the player and stage-flow versions do. A test's meaning then depends on which class it sits in. I want one shared definition of entering a scene and of a key tap, used by every test class, so that "a tap" means the same thing everywhere.

Right now the menu tests, player tests, stage-flow tests and progress tests each spell out Host.LoadScene followed by Host.Frame whenever they open a scene. The menu tests do it in Title(), in the reflection helper, before building the respawn point in Stage1, and in the omake test. The others do it in their own Load, Stage and NewGame helpers and inline in a few tests. Key taps are worse. PlayerTests has a private Tap that presses, runs a frame, releases and runs another frame. StageFlowTests has a Key method that does the same four steps. MenuTests has a Tap that stops after the release, with no frame afterwards.

The root problem is that the meaning of a tap isn't written down in one place. The fuller version is the one I want: the key is held for one frame, then there is a frame in which the input system reports the release. Stopping at the release leaves the key-up unprocessed until whatever the test runs next, so a wasUp-style check only fires if a Host.Run or Host.Frame happens to follow. That works by accident. So both routines move into the shared Scenes helper class, next to Get and Sound, with a short comment on each saying exactly what it guarantees. Every private copy goes away. I prefer this to keeping per-class helpers and just fixing the menu one, because that would leave four places to drift again. I also don't want a tap with a flag for "with or without the trailing frame", because the point is a single agreed meaning.

The edge cases are in MenuTests, since only there does behaviour change: each tap now runs one extra frame. I need to check that each menu assertion still holds with that frame. In the secret-command test, the F tap with and without LeftControl held should still give GameCleared as 0 and then 1, with one Click sound. In the ending test, Return should still put gameState at "end", and the second Return should still reach Reflection within the RunUntil limit. In the camera test, the two Z taps are followed by Host.Run(0.4f) and then a fieldOfView check with a tolerance and an exact position check. One extra frame could move the timing slightly, so that test needs a real look and not just an assumption.

Apart from the test classes there is nothing else to update. Entering a scene keeps the same two calls in the same order, so every place that gets the Enter routine in place of the inline pair behaves exactly as before, including Title() being called again inside the reflection helper and the secret-command test. StageFlowTests and PlayerTests switch to the shared tap with no change in behaviour, since their copies already had the trailing frame.

For verification, the whole suite should pass unchanged. The menu tests are the ones to watch, especially the secret command, the ending's Return presses and the Z zoom timing. If any of them depends on the missing release frame, that dependency was a bug in the test, and I should fix the expectation rather than keep a second kind of tap.